The generated OAV editor has two bugs. First, when attributes are referenced as subtypes, a dynamic checkbox does not pick up its per-value default. The lookup for the default flag filters on the record's subtype attributes instead of the allowed-values attributes, so it looks in the wrong place. Second, when the generated code validates each edited value, it passes a variable that does not hold the code the user entered, so the validation procedure checks the wrong value. The generated code should read defaults from the allowed values and validate the value actually being saved.

Two separate spots in the template emit wrong code, and both show up only in the generated procedure. The first is the defaults block. When nothing was stored and the record has no saved values, a dynamic checkbox should take the default flag of the selected value. For that block the template opens a For Each. When myInstance.AttributeReferenceAsSubtype is true, it writes its Where clauses with GlobalOAVConfig.Config.SystemSubtypeAttribute("OAVAttributeId", ValuesWRIAttributes) and the matching subtype for OAVAttributeValueCode. The record's subtypes come out as names like EmpWRIOAVAttributeId.

That is the cause of the first bug. The default flag, OAVAttributeValueDefault, belongs to the allowed values, not to the record's stored values. Filtering on the record's subtype attributes makes the For Each navigate through the record's values, which is not where the flag lives. It also means this block depends on whether the host uses subtypes, when it should not. The fix is to filter on the plain attributes, SystemAttribute("OAVAttributeId") and SystemAttribute("OAVAttributeValueCode"), compared against &OAVAttributeId and &OAVCtlChkValueSelectedCode. The default is then always read from the allowed values, however the record refers to them. I want to keep the AttributeReferenceAsSubtype branch rather than collapse the if/else, because I still need to check what the else branch writes. Changing only the subtype branch keeps the edit small and leaves the non-subtype path untouched. I will also extend the comment above the Write so it says the flag comes from the allowed values.

The second bug is in the subroutine that collects editor values. It builds &OAVEditorValue for each row, skips read-only rows, and, when a dynamic validation procedure is configured, calls &DynamicCallReferenceName with the attribute id, a value code, and &OAVValidationResult. The code it passes today is &OAVAttributeValueCode. In this loop the value being collected and later added to &OAVEditorValues is held in &OAVEditorValue.OAVAttributeValueCode. The bare variable is probably stale, or left over from some other navigation. So validation can approve or reject a different value from the one that gets saved. The fix is to pass &OAVEditorValue.OAVAttributeValueCode. Everything else in that generated text stays the same: the error message, the &CheckValues handling that turns &Error into &Errors or clears the message on the keep path, the ToXml serialization, and the PPEXE_AcSUV02 session call.

There are some edge cases to think through. On the keep path an invalid value is still added with its message cleared, so passing the right code changes which values are flagged but not whether input is kept. For the defaults block, a selected code with no matching allowed value should still fall through with &CheckValue left as the earlier block set it, just as today. Hosts without subtypes already generate plain attribute names here, probably the same ones, so they should see no difference.

Elsewhere, the host-definition tests need new assertions. In another template, the comparison that skips key self-assignments also seems to compare objects where names are meant. That is part of the same cleanup of generated output, not something this file depends on.

The tests should pin down the exact generated text. With subtypes enabled, the output must contain the For Each with "Where OAVAttributeId = &OAVAttributeId" and "Where OAVAttributeValueCode = &OAVCtlChkValueSelectedCode", followed by "&CheckValue = OAVAttributeValueDefault". The existing checks that subtype names such as EmpWRIOAVAttributeId still appear elsewhere must keep passing. For the validation call, the test should assert that the output contains "call(&DynamicCallReferenceName ,&OAVAttributeId ,&OAVEditorValue.OAVAttributeValueCode ,&OAVValidationResult)".